The random tile pickers in GameAssetPool, GetRandomTile and GetRandomTileByTileType, do not reliably honour the exclude list. A tile whose id matches one exclude entry can still be picked whenever other exclude entries exist. Tiles also get uneven odds depending on how many exclude entries they differ from. The exclude list should work as a hard filter. Any inactive tile that is not the fork-road or start tile and shares no id with an excluded tile should be a candidate exactly once. This keeps map generation from repeating tiles it was told to avoid.

Both pickers loop over each inactive tile and then, inside, over every entry of excludeTiles. The tile is added to resultTiles once for each entry whose id differs from its own, provided it is also not MapForkRoadId or MapStartId. So a tile that matches one excluded id but differs from the other entries is still added once per differing entry. The exclude list never removes a tile unless it holds only that tile's id, and it only lowers that tile's odds. The doc comment describes this weighting as intended, but in practice it breaks exclusion.

I am replacing the inner loop with a single check. The tile qualifies only if no exclude entry has the same id, which I test with excludeTiles.Exists on getId. GetRandomTileByTileType keeps its extra getTileType match. Each qualifying tile then appears once, so the pick is uniform. I also rewrite both summaries so they describe this rule and stop mentioning weighting. One behaviour shift is that an empty excludeTiles used to produce no candidates from this loop. Now it yields every eligible tile. I still need to check how the code after the loop and the callers handle an empty exclude list and an empty resultTiles, because an empty result may now be more or less common. A null entry in excludeTiles would still throw, as it did before.

Tests should cover four things. First, a tile listed in a multi-entry exclude list is never returned. Second, the start and fork-road tiles are never returned. Third, an empty exclude list can return any eligible tile. Fourth, the type-filtered variant returns only tiles of the requested TileTypeEnum.